The MyTextBox control has a public handler called MyTextBox_MouseHover, but it is hooked to the Click event and has nothing to do with hovering. The form code calls it in several places to simulate a user click before LostFocus/GotFocus when saving, inserting, cancelling edits, and loading the amount-in-words field. Anyone reading those calls is misled about what triggers the behaviour. The handler's name should match the event it actually serves, and every caller should use the corrected name, with no change in behaviour.

Today MyTextBox's constructor does `Click += MyTextBox_MouseHover`. Its own summary says the handler is wired to Click, not to mouse hover. In this form the name shows up where a MyTextBox is pushed through its handlers by hand. When building the UPDATE, the handler runs before LostFocus, the escaped text is stored, and GotFocus runs afterward. When inserting the "大写金额" field, it runs before LostFocus. When restoring old content on cancel, it runs ahead of GotFocus and LostFocus. The comment near the restore block repeats the misleading name, saying the text goes "through MouseHover".

I'm renaming the method to MyTextBox_Click rather than adding a real MouseHover handler or an alias. The code never subscribes to hover, so a second name would only keep the confusion alive. Because the method is public, every external call has to move in the same step or the build breaks. That means the three call sites here, the rewritten comment, the constructor subscription, the FrmProperty call that selects a child as a user click would, and the two places that load "大写金额" from dtNote and noteMDataTable. A project-wide search for the old name should come up empty before I finish. Anything that reaches the method by string, such as reflection or designer files, still needs a look.

No logic changes. The call order (Click, then LostFocus, then GotFocus, or Click, GotFocus, LostFocus on restore) stays exactly as it is. A test should pin down that text saved for "大写金额", and text restored after cancelling an edit, comes out the same as before the rename. It should also check that clicking the control still triggers the handler, including the UserControlMove branch.